The server test file still carries leftover debugging. The fault helper prints a DEBUG line to the console for every expected fault, and a one-use static property wraps the Toolkit's server-name lookup. Strip both so the tests read plainly and their output stays quiet.

Fault in ServerTests catches the FaultException with Assert.ThrowsAny. It then writes a DEBUG line to the console with the fault code name, namespace, subcode, reason and exception type. Only after that does it hand the exception to ExceptionFactory.CreateException. That console write is a diagnostic aid. It has no place in a finished test: it clutters output on every fault assertion. It can also throw if Code is ever null. I'll collapse Fault to a single expression that passes the caught exception straight to CreateException.

In ServerFixture.Connect, the server name comes through a static property, Toolkit_ServerName, that has one caller. Its odd name adds nothing. I'll call Galtarix.Eclipse.Toolkit.Utils.GetServerName() inline and drop the property. The 10000d timeout and the Client fields stay as they are.

Behaviour doesn't change: the same exception is converted and the same server is reached. The existing fault tests are the check. They should pass unchanged and no longer print anything.